Two analyzer results are wrong today. When the confidence range starts above zero, the bin labels are shifted and scores fall into the wrong bins. With a range of 50 to 100 in steps of 10, the first label should read 0.50, but the labels start at 1.00 and climb past 1. A score of 0.55 lands in the third bin, when it should be in the first.

The semantic comparison is also too strict. Two results that match child by child still fail to compare equal when a nested value has extra whitespace, or when EMMA metadata under an interpretation differs.

The bin constructor loops `i` from `minThreshold` to `maxThreshold` by `thresholdStep`, but it labels each bin `(minThreshold + i) / maxThreshold`. That counts the minimum twice. The lookup adds a second error: the index is `floor(confidence * (maxThreshold - minThreshold) / thresholdStep)`, which scales the score into the width of the range but never subtracts the minimum. The fix is to label each bin `i / maxThreshold` and compute the index as `floor((confidence * maxThreshold - minThreshold) / thresholdStep)`. Because the score is clamped to 0..1 first, a value below the minimum gives a negative index. I clamp that to zero, so such scores go to the first bin instead of throwing. With a minimum of 0, both formulas reduce to what they were before, so existing default setups keep their labels and bins.

In `CompareElements`, the child lists are already matched pairwise, yet it then compares `Value.Trim()` of the whole element. For an element with children, that value is all descendant text joined and trimmed only at the ends. So `<from> BOS </from><to>SEA</to>` fails against the trimmed-equal form. Under an interpretation element, the value also takes in text from the EMMA children that the loop deliberately skipped. The children have already been compared recursively, so the text check belongs only to leaves. I track whether any child was seen. For a leaf, I compare the element's own text nodes, trimmed. I also update the header comment to say the text check is for leaves.

The tests pin both results. With range 50–100 and step 10, the labels should run 0.50 to 1.00. Scores of 0.55 and 0.3 should both land in the first bin. Nested whitespace and differing `emma:info` should compare equal, while differing leaf text should not.